A wheel actuator's revolute joint is anchored on the creature's main body at a location derived from its joint number, not at the point the wheel is actually meant to attach to. When these differ, the wheel spins around the wrong place. The joint should be anchored at the intended attachment point.

The constructor builds a RevoluteJoint between creature.MainBody.Body and Wheel.Body. It then sets LocalAnchorA from Creature.JointToVector(jointNum), LocalAnchorB to the wheel's centre, and enables a motor with speed 1 and max torque 25. The attachment location is recomputed from jointNum here, even though the constructor already has a `point` value in scope. That value is probably the actual attachment position used to place the wheel. If `point` and JointToVector(jointNum) ever disagree, the motor turns the wheel about a spot other than where it was placed. I want to check how `point` is produced to confirm that it is in the main body's local space, the space LocalAnchorA expects.

The fix is to use `point` directly for LocalAnchorA. That keeps one source of truth for the anchor. I am also renaming the local `w` to `joint` for clarity. JointNum stays stored, and nothing else in the joint setup changes. A useful test creates a wheel at a point that differs from the jointNum-derived vector and asserts that LocalAnchorA equals that point.